In the JobRunner code that merges per-database result tables into one table, a local variable called `targets` holds column indexes. In a class that deals with job targets and databases, that name is misleading. It should be renamed to say what it holds, with no change in behaviour.

For each non-null result table, the merge loop builds an array that maps each source column to its index in `merged`. It finds the index by looking up the column name in `order`, ignoring case. Each row is then copied into a fresh object array that starts filled with DBNull. Slots 0 and 1 get the server name and database name, and every source value goes into its mapped slot. The code is correct, but the array is named `targets`. In this class "target" probably already means the servers or databases a job runs against, so the name suggests the array holds those rather than column offsets.

I'm only renaming the array and its two uses inside the row loop to a name that says it holds column positions in the merged table. The lookup, the DBNull fill and the first two slots stay the same. Since behaviour doesn't change, no new test is needed. Existing merge tests should still pass unchanged, and a build confirms no other references to the old name remain in that scope.